The network constants always point the client at the production host, so the only way to run it against a local or test game server is to edit the code and rebuild. I'd like to set a GAME_SERVER_URL environment variable and have every server URL, including the news page, use that host. With the variable unset, behaviour should be exactly as today, and a missing trailing slash shouldn't matter. The ST screens also refer to many API endpoints and two saved-data keys (backup created, friend search status) that are not defined yet, so those need to exist too.

Right now HOST_NAME is a getter that returns PRODUCTION_HOST_NAME unconditionally. LOCAL_HOST_NAME is a fixed loopback string that nothing switches to on its own. Every endpoint constant in the url region, such as DAILY_MISSION_RESULT, is built by concatenating HOST_NAME with an "api/..." path. So the host is decided in one place, but only at compile time. The ST news scene controller is a separate case: it has its own hard-coded host and appends "cms/get_news_top/" to it.

The need is to redirect all of this at run time without touching production behaviour. I'll add a small public static helper that reads GAME_SERVER_URL. If the variable is null or empty, it returns the host it was given. Otherwise it returns the variable's value, adding a trailing "/" when one is missing, because every path is appended directly to the host. HOST_NAME will wrap PRODUCTION_HOST_NAME with it, and LOCAL_HOST_NAME will wrap its loopback default. Taking the fallback as a parameter, instead of hard-wiring production inside the helper, lets the news controller pass its own default host and still follow the setting. I considered a compile-time symbol or a third host constant, but either one still means a rebuild per server, and an environment variable works with an existing build.

There is a timing subtlety. The getter re-reads the variable on every call, but the endpoint fields are static fields initialised once, when the class is first touched. The variable therefore has to be set before the process starts, and changing it later will not move URLs that were already built. That is acceptable for pointing a build at a test server. The helper is a static method, so field declaration order does not affect it. PRODUCTION_HOST_NAME, though, has to be initialised before the url fields read it through HOST_NAME. It probably is declared above them, but I'll confirm that. A value with surrounding whitespace is not trimmed, so only null or empty falls back.

Beyond the host, the ST screens expect a block of endpoint constants, including the friend, mail, mission, video-reward, data-restore and character-change calls. I'll add them in their own region as static readonly fields, each HOST_NAME plus "api/<name>/", so they follow the setting like the rest. One name, FRIEND_GET_APPLAY_COUNT, is oddly spelled even though its path is "friend_get_apply_count/". I'll keep the name callers probably use and make sure the path is the correctly spelled one. The saved-data key region also gains "backup_created" and "friend_search_status" next to HAVE_ASSIGNED_KEY.

Other files move with this. The news controller switches to the helper. A status-code class, a JudgeType enum, the corrected clock and a few small utilities are also added so the ST code compiles. Whether any remaining screen hard-codes a host still needs a look.

A test should pin down several cases. With GAME_SERVER_URL unset or empty, HOST_NAME equals PRODUCTION_HOST_NAME and LOCAL_HOST_NAME keeps its old value. A value without a trailing slash gets exactly one slash added, and a value that already ends in one comes back unchanged. The helper returns its argument when the variable is absent. A sample of the new endpoint constants should start with HOST_NAME and end with "/". Because of static initialisation, tests that set the variable need a fresh process, or they should check the helper and HOST_NAME directly rather than the cached fields.